When a newly detected serial device cannot be added to the device combo box, because the UI call from the scanning worker thread fails, the device is still recorded as found. It never appears in the UI, and later scans never retry it. The device should only count as known once it is actually shown.

Right now the scanning loop runs on a worker thread. For an unknown serial number it builds a SerialDevice, stamps LastSeen, and adds it to foundSerialDevices first. Only then does it call Invoke with AddDeviceDelegate to put it in the combo box. If Invoke throws, for example because the form is closing or its handle is gone, the dictionary already holds the device. On the next pass the ContainsKey branch only refreshes LastSeen, so the device stays invisible until pruning drops it, and that may never happen while it keeps responding.

The fix is to move the dictionary Add after the Invoke. Invoke is synchronous, so once it returns the combo box really has the entry, and a failure leaves the serial number unrecorded for the next scan to retry. I'll extend the comment to say devices are recorded only after the Invoke succeeds. The loop is on a worker thread, so I should still check whether the prune step touches foundSerialDevices from another thread. A test should make AddDevice throw once, then check that the next scan adds the device.